Coins get collected when anything enters their trigger, not only the player. A barrier touching a coin, for example, credits the player. Also, coins pulled by the magnet keep drifting after they are laid again on recycled road segments. Coins should be collected only by the player and should stay put when re-laid.

Right now `Coin.OnTriggerEnter` checks only that `m_GameManager.Player` exists. Then it calls `EatCoin(CoinValue)` on the player's `CharacterControl` and deactivates the coin, whatever the collider was. I'll add a check that `other.gameObject` is the player object itself. That fits here because the game manager already holds the player reference, so no component lookup is needed. The second problem is `OnEnable`. It resets `transform.localPosition` but leaves `m_IsNeedMove` set from the last magnet pull. A re-enabled coin therefore keeps moving toward the player from its freshly laid spot. Clearing the flag there ends that pull.

The road loader trigger has the same "anything counts" flaw and should get a matching guard. It probably checks for a `CharacterControl` on the entering object. Tests should show that a barrier entering a coin's trigger collects nothing. After magnet time ends and several loaders are touched, coin positions should not change over a short wait.